Two local variables in the exclusion-handling view model have vague names, `temp` and `list`. That makes the add/insert and removal paths harder to read and review. They should be named for what they hold, and behaviour must stay exactly the same.

In the add path, the method wraps the incoming `fileTypeExclusion` in a `FileTypeExclusionModel` and stores it in a local called `temp`. It then either appends it with `Add` when `indexOf >= this.exclusions.Count`, or places it with `Insert` at `indexOf`. In the removal path, it copies the models whose `Id` is in `removedIds` into an array called `list`, so it can remove them from `this.exclusions` without modifying the collection while iterating it. The comment there explains that copy. The names `temp` and `list` say nothing about the purpose of either value.

I'll rename them to `newFileTypeExclusion` and `removedModels`. Both are locals, so nothing outside the method is affected. The `.ToArray()` snapshot must stay, because it is what avoids the iteration-time lock. I'm not going to reshape the add/insert branch or the removal loop, since that would be a behavioural change disguised as a rename. Existing tests for adding at the end, inserting mid-list and removing by id should still pass unchanged. No new test is needed.